The desktop shipping module no longer builds against the updated shipping business-objects library and the newer Unity container package. The IPD shipment view model still uses the old container namespace, old enum member names for service, package and payment types, and the old reply type for the IPD engine call. It also now clashes on which `Message` type it means. The view model should compile again and behave as before. Unsupported services and packaging should still fall back to the form's defaults, "none" payment choices should still become sender-paid, and integration cancels should still be reported as errors.

The IPD view model fills a child view model from the stored IPD defaults. Any packaging outside the known cases falls back to a catch-all package type. Only the three services the IPD form offers are kept, and anything else is replaced by a default service. Duty/tax and transport payment set to NONE are turned into sender-paid. Later, a background worker runs the integration hooks. When the integration cancels, it builds a fresh reply with `Error` set and a single "Canceled by integration" message with code "IN" and number 1. The completion handler joins the reply's messages into one error string using `ToStringWithoutPackagNo`.

None of that logic is wrong. What broke is the vocabulary underneath it. The business-objects enums were renamed. `ServiceType.IPF`, `IE` and `IE_G` now go by their long DirectDistribution names. `AdmissibilityPackageType.Custom` is now `Other`. `DutyTaxPaymentTypes.SENDER` is now `BillSender` and `PaymentTypes.SENDER` is now `Sender`. The `NONE` members keep their names, so those comparisons stay as they are. The container moved from `Microsoft.Practices.Unity` to `Unity`. The reply the IPD path works with is now `IPDReply` instead of `GeneralReply`. It still exposes `Error` and `Messages`, so the handler code around it doesn't need to change shape.

For the service check, I keep the set the form itself lists: `InternationalPriorityDirectDistributionFreight`, `InternationalPriorityDirectDistribution` and `InternationalEconomyDirectDistribution`. The fallback is `InternationalPriorityDirectDistribution`, the same service the IPD form uses as its reset default. That way a stored default the form can't display lands on something the combo box actually contains. The comment needs rewording too, because it names the old codes.

The `Message` clash needs care. Both `PriraVik.Client.Infrastructure` and `PriraVik.BusinessObjects.Shipping` define a `Message`, and this file imports both namespaces. I could alias the business one, as a sibling model does. Here, though, the rest of the view model probably uses the client-side `Message` for UI messaging, so I alias `Message` to the client type. I then spell out `PriraVik.BusinessObjects.Shipping.Message` in the two places that touch reply messages: the cancel message and the `foreach` over `reply.Messages`. That keeps the change local to the reply handling. I still need to confirm that no other reference in the file meant the business type.

There are a few edge cases. The transport-payment fallback tests `vm.PaymentType` rather than the IPD data. I leave that as it is, since only the member name changes. The `NONE` entries the form keeps in its lists for validation remain valid values here, because I only replace them at load time. The cancel path must still assign a new `IPDReply` instead of mutating the one the engine returned, so stale messages don't get mixed in. Other files in the module need the same container namespace and enum renames. Those include the batch import model with its SmartPost mapping and the batch delete model with `SearchQualifier.Equals` and the renamed delete identifier types. Those files still need a full pass.

A test should pin the load behaviour. Each of the three supported services passes through unchanged, and any other service becomes `InternationalPriorityDirectDistribution`. Unknown packaging becomes `AdmissibilityPackageType.Other`. NONE duty/tax becomes `BillSender`, and NONE transport payment becomes `Sender`. A cancelled integration should yield an `IPDReply` with `Error` true and exactly one message reading "Canceled by integration". The shipment's status should stay as it was.